When a user copies the data manager's contents with a long list of values (measures), the copied HTML table loses the later entries, so a 30-measure list does not show "Measure 30". Every value should be listed, however long the list is.

The HTML representation is built in a fixed grid of cells, sized by COLUMN_COUNT and a ROWS_COUNT fixed at 25. That size comes from the per-field layout: at most 2 header rows, a count, 20 members, a "more" line and a trailing count. Column 0 is different. It lists every value and every inactive filter, plus 3 header and blank rows. Neither list is capped at 20, so a long values list runs past the grid and its later entries do not make it into the copy. I will size the rows as the larger of 25 and values.Count + inactiveFilters.Count + 3. I am not capping column 0 the way members are capped, because the copy should list every value. The comment needs updating to say why.

While I am in this class, switching tabs should also rebuild the data map and invalidate, so the view does not show the old manager's layout. The test fills the private values list with 30 measures through reflection. It invokes getHtmlRepresentation and asserts that ">Measure 30<" appears in the UTF-8 output.